Two small readability problems sit in the temperature-tuning tool's initialization and chart setup. A local variable holding the supported CPU unit codes is named as if it were a class member. This misleads anyone who reads the Initialize path. The chart-kind checks also cast both the target grid kind and the enum constant to int before comparing them, which hides the intent and bypasses type checking. I'd like the local to follow local-variable naming and the comparisons to compare the enum values directly. Behavior must stay exactly the same.

In the Initialize path, the array returned by UnitDB.GetSupportCpus() goes into a local called m_SupportCpus and is then passed straight to m_handller.ShowUnitSelectDlg. If the user cancels, the method returns false before any setup. The m_ prefix is the convention used for fields like m_handller, so the name suggests shared state when the array only lives for those few lines. I'll rename it to supportCpus and update its single use in the ShowUnitSelectDlg call. Before that, I should check that no field with the old name exists that this local is shadowing, because the rename would then change which symbol the call refers to.

In the chart-building code, two places decide whether to put DummySeries on the secondary Y axis as a line, and whether to add DummySeries2. Both do it by casting Targetchart and ENUM_TARGET_GRID_KIND.TARGET_GRID_KIND_MONITOR to int and comparing the numbers. As long as Targetchart is typed as ENUM_TARGET_GRID_KIND, comparing the enum values directly gives the same result and lets the compiler catch a mismatched enum type. I need to confirm the declared type of Targetchart first. If it were an int or a different enum, dropping the casts would either fail to compile or change what is compared, and then I'd keep a single explicit cast instead. I'd rather not replace the check with a switch or a helper, because only one value is tested, and a one-line equality check is the clearest form.

Nothing else should need to change. A test could pin down that the monitor grid kind still produces a secondary-axis line series plus the second dummy series, that other grid kinds do not, and that cancelling unit selection still returns false.